The chapter map panel that places stage markers stops building once the stage config's position values are no longer plain floats. Boss and normal stage markers should still sit exactly at the positions the stage table gives them.

Today, when ZhanyiPanel fills a chapter map, it clones either m_stage_grid_boss or m_stage_grid_normal. It then passes stageCfg.posX and stageCfg.posY straight into new Vector3 as the localPosition. Vector3 takes floats. The config fields are probably now generated as double, and C# has no implicit conversion from double to float, so both calls fail to compile. The formation panels, ZhenfaPanel and FormSetPanel, hit the same problem with pos.uix and pos.uiy.

I could change the table's field types back or wrap the conversion in a helper. An explicit (float) cast at each call site is the smallest fix and matches what the formation panels need. Both the boss branch and the normal branch need the cast. Losing precision from double to float does not matter for UI coordinates. Any other reads of posX or posY still need a look. A test should confirm that the project compiles and that both kinds of stage marker land at their configured coordinates.